The first scene's seven UI cameras are built by hand in several places: the game's program entry, the test boot, and a private helper in the dialog lookup test. These copies can drift apart. I want one shared setup that the program and every test use, so each sees the same UI cameras the dialog manager takes on first use.

Today the dialog test calls its own UiCameras helper. It returns early when MBUICameras.Instance is already set. Otherwise it makes a "UICameras" object with seven "UIOrthoCamera" children, each holding a Camera and a UICamera, and adds MBUICameras. The test boot and the program build the same tree inline. Three copies exist only because there was no shared place for them. SceneObjects already puts up the scene objects that absent prefabs would give, so a public PutUpUICameras there fits. I'll call it from the boot, the program and this test, and drop the local helper.

The shared method has no guard on an existing instance, so the test can't rely on skipping a second build. Instead it calls FrameLoop.Reset() first, as the boot does. I still need to check that Reset actually clears objects left by earlier tests in the "Engine" collection, so the cameras aren't built twice. The test should still pin that GetDlgItem finds controls through their ctrlgroup paths. It should return null for a bare name, a wrong group path, or a missing group.